When a product conversion is saved (boxes split into pieces), the CR and CA documents it writes do not record the supplier, even though the user types or searches one on the conversion screen. The supplier on the screen should be stored with the conversion documents, so they can be traced to that supplier.

GrabarConversionE in clsMantCompras builds an OleDbCommand with the store, date, amounts, currency, exchange rate and user as parameters. It opens the connection and returns the reader so the caller can check "Resultado". No supplier reaches the command. So whatever ucConvertirProducto has in tbProveedor is dropped, and the written documents cannot carry it.

I'll add an Integer Proveedor parameter at the end of the signature and pass it as "@Proveedor" after "@Usuario". Adding it at the end keeps the existing order of parameters intact. OleDb binds parameters by position, so the routine the command calls probably needs a matching final input, and I still need to check that. The caller passes Val(tbProveedor.Text), which gives 0 when the box is empty. The conversion test should read Proveedor back from AVI014COM for each written document and assert that it equals the supplier typed.